The database wrapper class and the SQLite file helper have a lot of needless ceremony. Values are stored in a local only to be returned on the next line, and a task is put in a variable just so `.Wait()` can be called on it. A few member accesses on the command object in the connection-setup code also carry null-forgiving operators that are probably redundant. This noise makes the code harder to read and review. I want these spots tidied into their direct form, with no change at all to behaviour, return values, exception handling or public signatures.

Today the two constructors start the connection with `DBConnection.OpenAsync(ConnectionString)`, keep the task in `t`, then call `t.Wait()`. The SQLite helper does the same with `connection.OpenAsync()` and `r`. Several async methods await `GetDataReaderAsync`, `ExeSQLCommandAsync` or `ExeScalarAsync` into a local (`dbr`, `affRows`, `result`) and return it unchanged. The schema getter builds a `QXDBTbSchema` into `schema` and returns that. None of these locals is used again, so each pair of statements can become one expression. Calling `.Wait()` directly on the returned task blocks the same way and still wraps failures in an AggregateException, so callers see no difference.

For the awaited returns I keep the `await` and do not return the task directly, even though that is the shorter option the code seems to invite. One call, `ExeScalarAsync`, sits inside a try block with a catch. Returning the bare task would let its exceptions escape that catch. In the other methods it would also change when exceptions surface and how the stack traces look. `return await` keeps every path as it is now. The `IsOpen()` guards and the `null` or `0` fallbacks stay as they are.

In the block that assigns `Connection`, `CommandTimeout` and `Transaction`, the `!` on `command` is probably redundant, most likely because `command` is already known to be non-null there. I need to confirm that dropping it causes no new nullable warnings. The `!` on `dbc` stays, because `GetConnection()` returns a nullable `DbConnection?` and `ConnectionTimeout` is read from it. Other files may have the same patterns and are worth a look. For tests, the existing suite should pass unchanged: opening a connection, reader, non-query, scalar and schema lookups should return the same values, and an exception from the scalar path should still reach its catch handler.